In the stage controllers, the field that maps a stage-local level number to the global "levelUnlock" numbering is called `counter`. It counts nothing; it is a fixed offset. The misleading name makes the unlock arithmetic in `UnlockNext` hard to read and easy to get wrong. It should be renamed to say what it is, with no change in behaviour.

In this controller, `counter` is set to 10. The doc comment says stage-local levelno 0 maps to global level 11. `UnlockNext` compares levelno + 1 + counter against "levelUnlock". While "levelUnlock" is below 15, it bumps that key when the two match. The value is never incremented, so "counter" suggests a running tally that doesn't exist. The sibling stage controller has the same field set to 5 and the same comparison, minus the `< 15` cap. I'll rename both to `leveloffset` at the same time so the stages stay consistent. I'll also update the sibling's doc comment, which mentions the field by name.

This is a pure rename. The values 10 and 5, the `< 15` bound and the PlayerPrefs keys all stay the same. I still need to search each class for any other uses of `counter`, since a missed reference would break compilation. Serialization isn't a concern because the field is private. A test should check that finishing the newest unlocked level still advances "levelUnlock" by exactly one in each stage, and that replaying an older level does not.